The world screen gives players no way into guild boss features. Players who belong to a guild need an entry point on the world view. It should open the guild boss prepare box and also open the guild boss stage window, so the feature can actually be reached in play.

UI_World.PrepareToShow only looks up the RoleInfo text child, and it does that once, guarded by a null check. Nothing on the world window leads to the guild boss box or the UI_GuildBoss window. So the guild boss logic exists but has no button that opens it. I'll build the new wiring inside the same one-time block so listeners aren't added again on every show. It finds a child box component that starts inactive, one button whose click calls the box's ShowView, and a second button that opens EWndID.UI_GuildBoss through UIManager.ShowUISync. I'm reusing the existing box instead of opening a separate window because ShowView already does the check for no guild.

The prefab needs children named "GBossBox", "GuildBoss" and "GuildBossStages". I should check that CommonUI.CreateChild finds existing children the way it does for RoleInfo. The tests already cover the box. ShowView with DanceGroupId set to 0 should bring up the "GuildBattle_NoGuildTip" tips. A test for this should also pin that the box stays hidden until the button is clicked.